In the triple-shot point placement script, the cleanup after a shot uses cryptic local names like `mi`, `mis` and `tir`. These should become descriptive Portuguese names that match the objects they hold, as in the sibling scripts, so the code is easier to read and maintain without changing behavior.

At the end of the routine, the code destroys `start`. It then collects every object tagged "alvoMissel" into `mi` and destroys each one through the loop variable `mis`. Next it destroys this component and detaches its parent transform from that parent's own parent. It then looks up "tiro" into `tir` and renames it "Missel atirado". Last, it sets the camera's `alvoAtual` to 1. The short names say nothing about what they hold. The same cleanup in the single-shot placement script, and the marker creation in the rotation scripts, are being renamed to `alvosMissel`, `alvoMissel` and `tiro` at the same time. I am using those exact names here so the scripts read consistently.

This is a pure rename inside one method. The tag string, the lookup name "tiro", the new name "Missel atirado", the destroy order and the camera assignment all stay the same. The only risk is shadowing or collision. I still need to check that `alvoMissel` and `tiro` are not also fields of this class. There is no behavior to test, so it should be enough to confirm that the project compiles.